The upload retry limit is a bare literal 3, written out separately in the server-rejection branch and the network-failure branch of the report drain. I want one named limit shared by both, so that changing it cannot leave the two paths out of step.

The drain loop handles two failures the same way. One is a server rejection, the other an HttpRequestException or TaskCanceledException. Each calls IncrementRetryCount on the file, compares the result with a literal 3, and calls MoveToFailed once the count reaches it. Then it breaks out of the loop so that later files wait for the next drain and order is kept. Because the two literals are independent, anyone tuning the limit has to find both, and the comment about the third failed attempt drifts silently. The same cleanup is happening elsewhere: vehicle-count bounds, shared-memory buffer names, the debug log entry count and the synthetic lap count are all being given names. So I'll point both branches at AppConstants.MaxUploadRetries. I'll have to confirm that AppConstants exists, or add it, with the value 3.

The comparison stays >=, so a report still moves to failed on the attempt that reaches the limit. The break and the catch-all branch stay as they are. The comment mentioning "third" should probably be reworded so it refers to the limit rather than a fixed number. A test should pin down that a file is moved to failed exactly when its .meta count reaches the constant on both paths, and not one attempt earlier.